The subsidiary ledger's print previews are still parented to frmMain. The rest of the account-book and navigation forms are moving their MDI children, and the open-forms list, onto frmMDI. These previews should open inside that same main window as everything else, not fall out of step with it.

Both preview handlers in frmAccountBook_subsidiaryLedger create a frmFRReport_preview and set its MdiParent to frmMain before calling Show and ShowReport. The report-name argument differs between the two: one of them uses rptBook_AccountBook_subsidiaryLedger_PageBreak. Elsewhere, the general ledger, the voucher-summary filter and frmSMNavigation are switching their MdiParent assignments and their mFormList Add and Remove calls to My.Forms.frmMDI. If these two stay on frmMain, the preview is parented to a different form from the ledger that opens it. That would probably give a wrong parent, or a stray default instance of frmMain.

The fix is to point both assignments at My.Forms.frmMDI. That also fully qualifies the reference, the same way the sibling forms write it. MdiParent still has to be set before Show, and the ShowReport arguments and the early Exit Sub guards stay as they are. It still needs a look whether any other reference to frmMain remains in this partial class or its other parts.

A test should open each preview from the ledger and check two things: that it appears as an MDI child of frmMDI, and that the report title text is the same as before.